The view-toggle script's orientation enum is named VM, which says nothing about what it means. Give it a descriptive name, and add a way to say which way a hand faces the table in landscape versus portrait, so the Gaple table code can place played tiles in the right layout.

Today UIWhirlScp keeps an enum VM with Horizontal and Vertical. It flips _view between them in OnPicsClick and passes the new value to handlers registered through AddPicsClickEvent. The name VM is unclear, and every caller has to spell UIWhirlScp.VM. One caller is the handler that carries the rule page index across in OnChangeView. I am renaming the enum to Direction and keeping both members, so the toggle logic and the event behave exactly as before. The only change is the type name.

The table root now needs to fly a played tile to either the landscape or the portrait put points. For that I am adding a second enum next to it, t_EnForward with For180 and For90, for the way a hand faces the table in each layout. I am keeping it separate from Direction rather than reusing that enum, because it describes a seat's facing, not the screen view. Every reference to UIWhirlScp.VM must move to Direction, including OnChangeView. I still need to look for any other users.